When the home page lays itself out while its parent window is hidden (for example before first show or while minimized), the "Son bağlantılar" (recents) card's link and list are never positioned, so they show up misplaced once the window appears. Layout needs to place the recents content whenever the card belongs beside the main content, whether or not the window is currently visible.

Today the layout code decides whether the recents card sits beside the main content, assigns that result to `_recentsCard.Visible`, and `LayoutInner` returns early when `_recentsCard.Visible` is false. In WinForms, reading `Visible` returns false whenever any ancestor is hidden, even right after it was set to true. So a layout pass that runs in a hidden parent window skips positioning `_seeAll` and the rest of the recents controls. When the window later becomes visible and no new layout happens, they stay at stale or default positions.

I'll keep the decision in a private field, `_recentsSide`, assigned in the same statement that sets `Visible`, and have `LayoutInner` check that field instead of reading the control property back. Another approach would be to recompute the layout on a visibility-changed event, but that still depends on a property that is unreliable while hidden and adds an extra pass. A test should run layout on a page whose parent form has never been shown, with a width wide enough for the side card, and then check that `_seeAll` is placed relative to the card's `Face`. When the card is not placed beside the content, the early return should still skip that placement.